The path-following block in AStarMinotaur's movement code is hard to read. It builds a Vector2 of the minotaur's own position that is never used. The two segment endpoints are named vertex2D0 and vertex2D, which do not say which is which. Please tidy this so a reader can tell the segment's start from its target. The minotaur's movement must not change at all.

Right now, while the minotaur is walking, the code builds myPosition2D from transform.position, but nothing reads it. It then builds vertex2D from path[NodeToTravelTo] and vertex2D0 from path[NodeToTravelTo - 1]. It measures the distance between those two points, advances Interpolation by speed / distance * Time.deltaTime, and lerps transform.position between them. The unused variable is pure noise. The "0" suffix hints that vertex2D0 is the earlier point, but a reader has to work that out from the index. I'll delete myPosition2D and rename the endpoints to previousVertex2D and nextVertex2D, so the Distance and Lerp calls read as "from previous to next."

I'm deliberately keeping the behaviour as it is. The Lerp still assigns a Vector2, so z still becomes 0. A zero-length segment still divides by zero, and the existing comments already note both. Any fix for those belongs in separate work. The names are local, so nothing outside this method needs to change. A test should confirm that, for a fixed path, speed and deltaTime, the minotaur's positions frame by frame are the same before and after the rename.